When another script takes an item from the pool before the pool's own Start has run, the pool later deactivates every item it holds, including ones already handed out and in use. Items handed out early should stay active, and nothing should be hidden twice.

StartThis in ObjectPool<T> deactivates every entry in _items. GetItem takes the first inactive item or creates a new one. If a caller asks for an item during its own Awake or Start, before the pool's Start has run, that item is handed out active. When the pool's Start fires afterward, it sets every item inactive, including the one in use. The real problem is the order of calls: the deactivation pass has to happen before the first hand-out, not whenever Unity happens to schedule it.

I'll add a _started flag. GetItem calls StartThis when the flag is not set, and StartThis returns early once it has run. Forcing script execution order would be brittle and would not help pools created at runtime. A test should take an item before Start runs, then call Start, and check that the item stays active and that the other items are inactive.